The logging helper has a field named m_exePath, but it holds the path of the log file in the current working directory. It has nothing to do with the executable, so the name misleads anyone reading or changing the logging code. The exception-formatting method also builds its text into a throwaway local before returning it. The names and flow should say what the code does, with no change in behaviour.

LogWrite checks configuration on every call. When logging is on, it sets m_exePath to the current directory combined with "melroNixlog.txt". It then opens that path with File.AppendText inside a using block and swallows any failure. The "exe" in the field's name suggests the file sits beside the binary. It does not: it goes wherever the process was started. That mismatch is what I want gone. I'll rename the field to logFilePath, which says what it holds, and keep it as a field rather than turning it into a local, so the change stays a pure rename. The exception formatter assigns an interpolated string to str and returns it right away. Returning the interpolated string directly says the same thing with one fewer name. Its text, including the InnerException and InnerTrace fields, stays exactly the same.

Nothing else should depend on m_exePath since it is private, but I'll still search the rest of the class for references before renaming. A related cleanup elsewhere renames the error page's items string to styles, which fits the same theme of honest names. Behaviour must not move, so a test only needs to pin down two things. With logging enabled, an entry is appended to melroNixlog.txt in the working directory. The formatted exception string is byte-for-byte the same, both with and without an inner exception.